The clash grouping pane lets a user remove every grouping rule. With the last rule gone, the Group button has nothing to apply, and the user has to know to add a rule back first. The pane should always keep at least one rule, and it should be clear in the pane that the lone rule cannot be removed. A second problem: after another document is opened in the host, the pane's level/grid preview should name that document's grid lines and levels, not those of the document that was open earlier. Both cases need tests that drive the real pane inside the host.

Today each rule row in the pane is built with a Remove button that is always enabled. Its click handler calls `_vm.RemoveOption(opt)` inside `Set`, and the panel is then rebuilt. Nothing stops this when the row holds the only rule, so `OptionsList` can end up empty and Group has no rule to apply. The plainest fix is in the loop that builds the rows, where `_vm.OptionsList.Count` is already at hand. The button is enabled only when that count is greater than one. I prefer this to quietly refusing inside `RemoveOption`, because a greyed-out button tells the user why nothing happens. Whether the model should also guard against removing the last rule still needs a look. A disabled WinForms button also ignores `PerformClick`, so a test can click it and check that nothing changed.

The other case is the level/grid preview after another document opens. The test fixture's document has grids, which is why `_vm.HasGrids` holds. After `Application.OpenDocument` loads a document with grid lines X and Y and level Roof, the pane should preview "Roof : X-Y" in `LevelGridMode.LevelGrid`. The cause is probably that grid data is read once and kept past the document change. Where that happens, and how the pane learns that the active document changed, still needs checking in the files behind the pane.

Both fixes live in the WinForms pane, so testing only the view model is not enough. I want the tests to reach the pane the way a user does. `OnPane` adds the plugin assembly if `FindPlugin` does not find the plugin's id, runs the ribbon command, shows the main window, finds the pane by its key id and takes its single `GroupingView`. In a finally block it unloads the plugin, so a failing step does not leave the plugin loaded for later tests. Using WinForms types means importing all of `System.Windows.Forms`, which brings in a second `Application`. I alias `Application` to the host's API type so the existing calls keep their meaning.

The view rebuilds its rows after every change, so button references go stale. A small recursive `Buttons(control, text)` helper searches the control tree for buttons by text each time. The removal test selects the only clash test and sets the first rule to tree mode on selection A by file. It adds a rule, and then there are two Remove buttons. It removes the second one, index 1, so the configured rule is the one that stays. It then clicks the now-single Remove button and asserts with `Assert.Same` that the very same rule object is still the only entry. Finally it clicks Group and checks `Describe()` against "r5 | mech.nwc[r1,r2,r3] | struct.nwc[r4,r6]", which shows the kept rule still groups.

The document test first asserts that the fixture has grids. Without that check, it could pass even if the pane never read the first document's grids at all. It then opens the next document built from `NextDocumentJson`. That document has one clash on X and Y at Roof's elevation, so exactly one preview text is right.

For checking the pane by eye, the screenshot helper should also draw list and drop-down items. Mono paints those in `OnPaintInternal`, so the helper calls it between `OnPaintBackground` and `OnPaint`. It uses a null-conditional invoke so it still works where that method does not exist.